Payroll formula create, update and delete return result codes that don't match what the rest of the business layer is standardising on. They use several different names for success, failure and record-not-found, so callers can't handle save outcomes in one consistent way. These operations should report the same shared save-succeeded, save-failed and data-does-not-exist outcomes as the other payroll, HR and terminal services.

Today the formula service returns ErrorCode.Success when the DAL create, update or delete works. It returns ErrorCode.Failed when the DAL call returns null or false, or when create throws. For a missing record it uses a different not-found value per operation: Success_Update_Fail_NotFound for update and Success_Delete_Fail_NotFound for delete. The other business classes are being moved to one vocabulary: SAVESUCCEED, SAVEFAILED and DataNotExist. That covers the work-code, company and sync-queue services, which currently use Successful, OperateError, SqlError, NotFound, UNKNOWN and SUCCESS. I'm switching this file to the same three values. I'm not changing control flow: the existence check through GetFormula and the catch in create stay as they are. Delete still runs its raw SQL on pay_formulaResult before removing the formula. If the final Delete then fails, those result rows are already gone. That is unchanged and worth a separate look.

Collapsing the two operation-specific not-found codes into DataNotExist loses which operation missed. Callers that compare against the old values, probably UI or web layers, will need updating. They also need checking so a success isn't read as failure. I'll search the project for the old names. A test should pin down the outcomes for create, update and delete: a successful DAL call, a DAL failure (and, for create, an exception), and, for update and delete, an unknown Id.